Compressing a JSON string that contains non-ASCII characters (Chinese text, symbols and the like) either throws or produces a buffer-overrun error, because the chunk buffer can be too small. Any JSON text, whatever characters it holds, should compress correctly.

Right now the loop splits the string by UTF-16 character count, using szJson.Length, and encodes each slice of buffSize characters into buff with Encoding.UTF8.GetBytes. When a slice has multi-byte characters, the encoded bytes can be more than buff can hold, so GetBytes throws. Slicing by characters could also cut a surrogate pair in two and turn it into garbage. I could make buff larger using the worst-case GetMaxByteCount, but the split-pair problem would still be there.

Encoding the whole string once into jsonBytes and then writing it to zOutputStream in chunks sized from jsonBytes.Length avoids both problems. The remainder and chunk arithmetic can stay the same; it just runs on bytes instead of characters. buff is probably unused afterward and should be checked. A test should round-trip JSON that has multi-byte characters and surrogate pairs across chunk boundaries, and also cover lengths that are exact multiples of buffSize.